Stopping a video recording can finalize the saved file before all buffered frames have been written, so recordings may come out truncated or corrupted. Also, closing or cleaning up the view leaves the active timer's label-change handlers attached, which keeps stale updates firing and objects alive longer than they should be.

In the stop path, the else branch calls EndVideoSave right away. A background consumer, _videoSavingTask, is still draining videoBuffer, so finalizing at this point races it. The fix is to first mark the buffer complete with CompleteAdding, which lets the consumer's loop end after the remaining items, then await _videoSavingTask, and only then call EndVideoSave. I don't simply cancel the task, because that would drop the queued frames. One thing still needs a look: whether this method can run twice or after the buffer is already completed. A second CompleteAdding is harmless, but adding to the buffer after completion throws, so producers must stop first.

In the cleanup routine, next to clearing CapturedImages, I unsubscribe PropertyChangedTimerLabel and PropertyChangedTimerImageLabel from activeTimer, with a null guard. A test should check that stopping produces a file containing every buffered frame, and that a timer tick after cleanup no longer reaches the view model.